Under Mono, after a scan is cancelled part way and then started again, database work can end up inside a stray ambient transaction left behind by the respawn callback channel. Database work must not inherit such a transaction, so scans and later database reopening behave correctly.

When a slot is registered with a callback address, the constructor builds the callback proxy with ChannelFactory<TCallback>.CreateChannel on a NetTcp binding from RespawnBinding.Create(), on whatever thread it runs on. That is usually a pool thread that goes on to other work. Under Mono, opening a NetTcpBinding channel factory leaves a transaction scope undisposed on the opening thread. So that thread keeps an ambient transaction, and any database work it runs later enlists in it. I'm fixing RespawnManager's host.Open for the same reason. Clearing Transaction.Current afterwards would be fragile, because the scope is Mono's and not mine.

So I create the channel inside a task started with TaskCreationOptions.LongRunning. That gives it a dedicated thread, not a pooled one that gets reused. I block on GetAwaiter().GetResult(), which keeps the call synchronous and surfaces the original exception, not an AggregateException. The proxy still works when used from other threads. The branch that reuses an existing callback stays as it is. The test should pin down that a scan cancelled after two folders, then run again, stores all 200 files. It should also check that the database disconnects and reconnects with a current folder snapshot.